The physics update of the player craft is hard to read. Two local flags named `yes` and `yesPositionChoc` decide whether the rigidbody's velocity and position get written back, but their names say nothing about that. A few explicit casts and a throwaway temporary add noise to what are plain conversions. Anyone tuning the bound checks or the speed clamp has to trace the flags by hand. I want this section tidied so the flags say what they trigger and the conversions read plainly, with gameplay behaving exactly as it does now.

In the fixed update, the code copies `r2d2.velocity` and `r2d2.position` into local Vector3s. Several branches then adjust them: the losing drift toward x = 0, the top bound, the bottom bound that calls `Crash()`, the left and right bounds, and the max-speed clamp. Two booleans record which values must be pushed back into the rigidbody. `yes` gates `r2d2.velocity = v3Velocity`. `yesPositionChoc` gates `r2d2.position = v3BodyPosition = v3Position`, and it also gates the rule that sets `eng.scoreTimeInSec` to -1 when `bRockColl` is true. The names hide this pairing. "yes" means nothing, and the "Choc" suffix hints at the shock phase, yet the flag is also raised by ordinary bound hits.

I am renaming them so each flag names the write it controls, something like "set velocity" and "set position", matching the `b` prefix the class already uses for `bGrounded` and `bRockColl`. This is purely a rename. Every place that sets one flag today sets the renamed one. The speed clamp still raises only the velocity flag. The score rule still depends on the position flag together with `bRockColl`. I am deliberately not touching the order of the checks or the conditions themselves. That includes the clamp being tested on the live `r2d2.velocity` rather than on the adjusted local. A cleanup pass that quietly changed physics would be hard to review.

The casts are redundant. Assigning a Vector2 to a Vector3 already converts implicitly in Unity and sets z to 0, the same result as the explicit cast. `Screen.width * 0.5f` already promotes the int to float, so `(float)` changes nothing about the comparison against `Input.mousePosition.x`. Dropping these removes clutter without altering a value.

In the sprite index code, `xlerp` only holds `Mathf.RoundToInt(cumulRotZ)` for one line. Folding it straight into `Mathf.Clamp(3 + ..., 0, 6)` keeps the same rounding and the same 0 to 6 range. The comment above already explains the offset of 3, so the temporary adds nothing. I could also tidy the other locals or the duplicated "leaving emplacement defined" comments, but I will keep the scope to the flags, casts and that temporary. That way the review stays obviously behavior-neutral.

The edge cases are all about making sure nothing shifts. When the craft crosses a vertical bound and a horizontal bound in the same step, both branches run, and both flags end up true as before. When only the speed clamp fires, position must still not be written. The losing-phase branch sets both flags and also reassigns `v3BodyPosition`, and that stays as it is. The flags are local, and nothing else in this file reads them by name, so no other file needs to change. I should still search the project for any reflection or inspector use of these names to be sure.

A test, or a quick play-mode check, should pin down these behaviors. Exceeding the right bound zeroes x velocity and snaps x to `limitTopRight.position.x`. Dropping below the bottom calls `Crash()` and zeroes velocity. Going too fast rescales velocity to `maxSpeed` without moving the body. Hitting a bound while `bRockColl` is true sets `scoreTimeInSec` to -1. It should also check that `rotZValue` stays 3 at zero tilt and stays clamped to 0 and 6 at extreme `cumulRotZ`.